The image-capture helpers in this class are hard to read. Most of them spell out every Unity type in full, such as UnityEngine.Color32, UnityEngine.Mathf and UnityEngine.Vector3, while neighbouring code in the same file uses the short names. Some helpers also have no access modifier while others are marked private. I want the capture, combine, crop and framing helpers brought in line with the rest of the file: short type names and explicit private access throughout. Behaviour must not change. This is only about making the code consistent and easier to read and review.

The capture path in this class is a set of static helpers. ReadInto reads a render texture into a Texture2D. RenderDual renders the camera twice, once over a black background and once over white. CombineDual rebuilds colour and alpha from the two images, using ToUnit and FromUnit for the sRGB/linear conversion. CornersOpaque and CountCovered inspect the pixel buffers. FitCameraToBounds sizes and centres the orthographic camera. CropToFit crops to the content and rescales it bilinearly, and SamePixels compares two buffers. The logic is fine. The problem is how it is written. Nearly every type in these methods is written as UnityEngine.Color32, UnityEngine.Mathf, UnityEngine.Rect and so on. Yet CropToFit already calls Mathf.Clamp and Mathf.RoundToInt unqualified, and ReadInto already uses RenderTexture.active bare. That tells me UnityEngine is already imported and the long prefixes are redundant noise. The generic set in FitCameraToBounds is also written as System.Collections.Generic.HashSet.

Access is inconsistent as well. ReadInto and SamePixels are private static. RenderDual, CombineDual, FromUnit, CornersOpaque, CountCovered, FitCameraToBounds and CropToFit are just static. C# defaults class members to private, so adding the keyword explicitly changes nothing at runtime. It does make the intent obvious and matches the members that already state it. The signature of ToUnit is outside what I am touching, so I leave it as it is.

I am choosing a plain rename over the other approach the code hints at, a using alias such as `using Color32 = UnityEngine.Color32`. Aliases would add more lines than they save, and the file already relies on the plain import elsewhere. Stripping the prefixes also keeps the arithmetic unchanged, so that stays easy to audit. That matters in CombineDual, where the alpha is derived from the two images using Clamp01, the 0.004 threshold and the division by alpha. It also matters in the sRGB constants 0.04045, 12.92, 0.0031308 and 2.4. None of those numbers move. I will not reorder any expressions while I am in there.

The edge case with short names is ambiguity. If the file also imports System.Drawing, or another namespace that defines Color, Rect, Bounds, Transform or Camera, then dropping the qualifier would either fail to compile or bind to the wrong type. I need to look at the file's using directives before relying on this. Color is the most likely clash, because RenderDual takes a Color clear parameter and assigns Color.black and Color.white. HashSet<Renderer> with no namespace requires a using for System.Collections.Generic. I am fairly sure the file has one, but that still needs checking. If it is missing, I add it rather than keep the long form.

Nothing outside these helpers should need to change. Every method keeps its name, parameter order and return type. Callers elsewhere in the class bind the same way. Narrowing to private has no effect because these members were already private by default. CornersOpaque's early return when px.Length is smaller than size * size, and SamePixels treating an empty array or a length mismatch as different, both stay exactly as they are.

For verification, the main thing is that the project compiles with no new ambiguous-reference errors. After that, a capture should produce exactly the same pixels as before. In practice that means a dual-background render on a character gives byte-identical output from CombineDual and CropToFit, in both linear and gamma colour space. FitCameraToBounds should also set the same orthographic size, including the 0.4 floor when the bounds are small.